The equality check for these operation settings ignores the number of rough passes, the feed rate and the spindle speed. Two settings that differ only in those values compare as equal, so a real change to any of them can go unnoticed wherever equality decides whether something changed. Make the comparison take all three into account, so that any difference in them makes the settings unequal.

The comparison currently checks NumberOfFinishPasses and NumberOfFinishSpringPasses by casting to double and testing the difference against SettingsManager.SystemTolerance. It checks On and the override flags with ==, and the stepovers with exact ==. NumberOfRoughPasses, FeedRate and SpindleSpeed are never looked at, and the comment says so. That is the bug: a changed feed rate or rough pass count is treated as no change. I'll add NumberOfRoughPasses in the same cast-and-tolerance form as the other pass counts to stay consistent, even though for ints that is really just equality. FeedRate and SpindleSpeed get exact ==, like the stepovers. I could use the tolerance for the doubles, but the stepovers already use exact comparison, and mixing styles here would be confusing. I'll rewrite the comment so it lists what is now compared.

If a GetHashCode override exists alongside this, it probably needs the same fields, or at least must not break the contract. That needs a look. A test should build two settings that are identical except for one of rough passes, feed rate or spindle speed, and assert they are unequal. It should also assert that fully identical settings stay equal, and that a tiny feed rate difference such as 0.1 against 0.1000000001 counts as different.